The recursive parser that turns C source into flowchart nodes and links tracks its context with one-letter or generic locals. `b` and `f` stand for "inside an if branch" and "inside an else branch", and `flag` means "inside a while" in one method and "this link was abandoned" in another. The comments already have to explain which flag updates which last-node variable. Someone reading or changing this code has trouble telling these states apart. I want these locals named after what they mean, with no change at all to the flowchart output.

The big recursive `solve` method carries four context booleans through every call. It gets `duringif`, `duringelse`, `duringfor` and `duringwhile`, then copies them into locals `b`, `f`, `infor` and `flag`. Those locals are passed on to every recursive `solve` call. In each statement case (input, getchar, scanf, fscanf, cout, fprintf and the plain semicolon statement) an if/else-if chain on `b`, `f`, `infor`, `flag` picks which last-node tracker gets `nodeindex`: `i`, `j`, `k` or `l`. The if case sets `b` true around the then-branch recursion and `f` true around each else or else-if branch recursion, and clears each afterwards. The link-drawing method has its own unrelated `flag`, which is set when a start/end pair matches an entry pushed by `del` in slots 0 through `ptop`.

Only `infor` says what it means. The other three have to be decoded from the parameter they are copied from. The name `flag` means two unrelated things in two methods, and that invites mistakes when someone edits one while thinking of the other. The comment above the assignments already admits this by spelling out "b, f, infor or flag".

So I will rename `b` to `inif`, `f` to `inelse` and the `solve`-local `flag` to `inwhile`, to match the existing `infor`. In the link method, `flag` becomes `abandoned`, which fits the comment saying an abandoned link is not drawn. I could rename the parameters `duringif` and the rest instead and drop the locals. But the locals are reassigned inside the method (`inif = true`, then `false` after the recursion), so keeping them separate from the incoming parameters keeps the current structure. The parameter names may also be used in ways I have not checked, and renaming them could reach callers. A rename of locals stays inside this file.

Every use has to change together: the declarations, the copy-in assignments, each selection chain, every recursive `solve` argument list, and each set/clear pair around a branch. The argument order must stay exact. The recursive calls pass `b, f, infor, flag`, which lines up with the parameter order `duringif, duringelse, duringfor, duringwhile` as used in the copy-in. So the new calls must pass `inif, inelse, infor, inwhile` in that same order, or the branch tracking would silently swap. I will also reword the comment that names the old letters. I should search the file for any leftover bare `b`, `f` or `flag` in `solve` or the link method, because a missed one either breaks the build or binds to some other identifier in scope. I also need to be sure no class field already uses one of the new names and gets shadowed.

Behaviour must not change. The control flow, the `del`/`link` ordering, the `nodeindex` arithmetic and the recursion bounds all stay as they are. Only identifiers and one comment differ.

For testing, I would feed in a few C sources whose output shows the tracking clearly: an if with and without else, an else-if in both braced and semicolon forms, a for loop, a while loop, and input/output calls inside each branch. The generated `af.addlink`/node script text before and after the rename should match byte for byte. The else cases matter most here, since any swapped argument would show up first as a wrong link from `i` to `nodeindex + 1`.